Creating an NPC health bar throws an exception when two create requests for the same NpcID both finish loading. The check for an existing bar runs before the asynchronous load, so a duplicate gets through. The second completion should replace the first bar cleanly instead of crashing, and the first bar should not be left orphaned.

In the load callback, after the bar object is parented, named "血条:{NpcID}" and its ModelNameView is fetched, the code calls npcNameDic.Add(info.NpcID, monsterui). The duplicate check happens before the load starts. If two creates for the same NpcID are in flight, both pass that check, and the second completion's Add throws on the existing key. I could move the check into the callback and drop the second bar. Instead I let the latest load win. I look up any existing entry with TryGetValue, and if it is non-null and its gameObject is active, I return it to the pool with ModelManager.Instance.Enqueue using ModelNameView.PrefabPath. Then I assign through the indexer and call Init.

The activeSelf check is there because an inactive entry is probably already pooled, and enqueuing it twice could hand one object out twice. That guess about the pool still needs a look. A test should fire two creates for one NpcID and complete both loads. It should confirm no exception, one dictionary entry pointing at the second view, and the first view back in the pool.